In the UI converters, several local variables have names that are cryptic or misleading. In the category converter a single-letter `c` hides what it holds. In the visibility converter `failedVisibility` is really the value returned for the "Checked" case. Rename them so the code reads clearly, with behaviour unchanged.

The category converter's Convert casts the bound value to ModelCategory and stores it in `c`. It parses the converter parameter into `target` and returns whether they are equal. ConvertBack parses the parameter into another `c` and returns it when the checkbox value is true, otherwise Binding.DoNothing. The name `c` gives no hint that it is the category, so I am renaming both locals to `category`. The two are separate scopes, so the same name does not clash. In the page-type visibility converter, `failedVisibility` is the value returned when the parameter string is "Checked", and it becomes Visible when pageType exceeds targetPageType. Calling it `checkedVisibility` matches how it is used.

This is purely a rename. The casts, the Enum.TryParse calls, the comparisons and the return values all stay as they are. So I am not fixing anything else here, such as the ignored TryParse result. Existing converter tests, if there are any, should pass unchanged. A quick check that both directions return the same results as before is enough.